The egg container should play its "Throw" animation whenever an egg is requested, and callers should be able to wait out the configured spawn delay. Today the throw trigger is never resolved to a real animator parameter, and the delayed spawn routine that egg requests rely on is missing.

GetEgg ends by returning StartCoroutine(SpawnEggDelayed()), so callers can yield on it, but I can't find a SpawnEggDelayed in this part of the class. Since EggContainer is partial, I still need to check the other parts to make sure I don't define it twice. Separately, _throwHash is declared but never assigned, so it stays 0. Any SetTrigger with that value would not address a real parameter.

I'll initialise _throwHash with Animator.StringToHash("Throw") right in the field initializer. The hash never changes, and this avoids adding an Awake just for one line. The new routine sets the trigger and then yields WaitForSeconds(_spawnDelay), so the coroutine GetEgg returns finishes only after the delay. This needs a using for System.Collections. The Animator on _animator must have a trigger parameter named "Throw", which is worth checking in the controller. A test should pin down two things: GetEgg fires the Throw trigger, and the returned coroutine completes only after _spawnDelay.